Leaderboard paging gets stuck. When a scroll-triggered load comes back empty, the page counter has already moved forward and stays there, so later scrolls skip pages. Re-downloading the leaderboard also keeps the old page number. A reload should start from the first page, and a load that comes back empty should be retried on the same page next time.

Right now LoadMoreEntries moves currentPage forward before it sends the TopPlayers request, and its doc comment says the counter is not rolled back on an empty or failed result. So when leaderboardData comes back null or empty, the method logs "No more leaderboard entries to load." and returns, and the counter is left one page ahead. The next scroll asks for the page after that, and the page that came back empty is never asked for again. Separately, DownloadCurrentLeaderboardData calls UpdateLeaderboard without touching currentPage. A fresh download therefore carries over whatever page the last scroll reached. I'm resetting currentPage to 1 there and decrementing it in the empty-result branch.

I'm keeping the advance before the request instead of moving the increment after a successful response, because the rest of the method probably relies on the already-advanced value when it builds the request. The doc comment needs to describe the rollback. I'm not certain a thrown or failed request ends up in the null branch, so that path still needs a look. I also need to check whether other leaderboard types or overlapping async calls touch currentPage. A test should confirm two things: after an empty load, the next load asks for the same page, and after DownloadCurrentLeaderboardData, paging starts again from page 1.